Several views each keep their own copy of the code that finds a tree's leaf items and puts an entry from a selection list back into the tree. The copies have to be kept in step by hand. One shared behaviour should serve every view, and the user-visible results should stay the same.

In this view, a private recursive `Leaves` iterator walks every `TreeViewItem`. It descends into items that have children and yields only the childless ones. `RemoveSelected` takes a snapshot of the selected `ListBoxItem`s with `ToList`, because it removes from the collection while it iterates. For each item it finds the first leaf whose `Tag` equals the item's `Tag`, makes that leaf visible again if it exists, and removes the item from the list. Another view has an identical `Leaves` and a `moveBackToTree` that does the same steps. Both should use one shared helper in `ReflectionHelpers`, which provides `Leaves` and `ReturnToTree(listBox, tree, item)`. Keeping a local copy and fixing each one separately is how they would drift apart.

The snapshot in `RemoveSelected` has to stay, because the helper removes the item from the list. A test should confirm three things. First, a leaf nested several levels deep becomes visible again. Second, an entry with no matching leaf is still removed from the list. Third, `UpdateLabels` still runs once after the loop.